On polar charts where a sector or an item uses CenterClipping.Center, the decision to hide it near the centre is made at the wrong amplitude. Sector titles and the per-item drawing both get suppressed, or left visible, at a point that does not match where the centre region actually lies. The error depends on the axis centre offset. It should depend on the grid size. The wanted result is that centre clipping matches the drawn grid for both normal and reversed amplitude axes, so nothing is hidden that should show and nothing shows that should be clipped.

Two places test for Center clipping. One is the titleClipped calculation for a sector. The other is the early-return checks for an item x. Each compares an amplitude against a threshold. On a normal axis the threshold is axPolar.m_dCenterOffset divided by 2.0 and by -rgAngleRange, then added to m_dMaxAmplitude. On a reversed axis it is the same offset divided by 2.0 and by rgAngleRange, then added to m_dMinAmplitude. A sector title is treated as clipped when m_dMaxAmplitude falls below the normal threshold, or when m_dMinAmplitude exceeds the reversed one. An item returns early under the same conditions on m_dAmplitude.

The problem is the input to that threshold. m_dCenterOffset is an offset, not a size. Halving it and scaling it by rgAngleRange does not give the amplitude at the centre boundary, so the cut-off moves with whatever the offset happens to be. The intent looks like half a diameter, which is a radius, converted into amplitude units. That calls for axPolar.m_dGridDiameterMax. Why the divisor is named rgAngleRange is unclear to me. I leave it and the sign handling alone, because the structure of the formula looks right and only the quantity being halved is wrong. I also leave the InnerCircle branches untouched. They compare sector amplitudes directly against the axis min and max and do not use this threshold.

Both the normal and the reversed variant have to change in both places. Otherwise titles and items would disagree about what is clipped, and a reversed axis would still behave wrongly. I should search the rest of the project for other uses of m_dCenterOffset in a Center-clipping threshold, since the same mistake was probably copied elsewhere. In the WinForms renderer, the diameter-needle and scale-nib code is also being edited to spell out ElvaRo.RenderingDefinitions on some PointFloat and SizeFloat constructions. That edit is separate from the clipping logic.

A test should build a polar axis with a known m_dGridDiameterMax and a non-zero m_dCenterOffset, so the old and new results differ. It should then place a sector, and separately an item, with amplitude just above and just below the computed threshold, with Center clipping on. It needs to check both amplitude directions, and confirm that the title is clipped and the item is skipped exactly on the correct side.